Exporting entities whose properties hold a Type value does not work: the type is never written as its full name, so the export breaks or carries the wrong text. On import, a full type name from another loaded assembly does not resolve. Type-valued properties should survive an export/import round trip.

The invariant-string writers are keyed by type, and Type is registered under typeof(Type). A Type object at runtime is an instance of a class derived from Type, namely System.RuntimeType, so a lookup keyed on the value's own class probably never reaches that entry. Enums must be matched some other way, but that is worth a check. I could make the lookup walk base classes, but that changes matching for every entry. Registering under typeof(Type).GetType() fixes only this case, and I'll add a comment explaining why the key looks odd.

The writer emits FullName with no assembly name. Type.GetType(s) only resolves such a name in the calling assembly or mscorlib, so the parser also needs a fallback that searches every loaded assembly and takes the first match. That means importing System.Linq. Names that exist in more than one assembly stay ambiguous. A test should export a Type property and import it into a fresh application domain, then check the value comes back equal.